In the method that adds a new software entry, the `#region` marker opens outside the `lock (addSoftInfoLock)` block, while the whole body sits inside the lock. The region should open inside the lock so the code folds and reads cleanly. Behaviour must not change.

Right now the method that adds a software entry opens its `#region` (the one about adding the new software and incrementing SoftNum on the column and its parent columns) just before `lock (addSoftInfoLock)`. The real work starts inside the lock: the `SELECT Max(SoftID) + 1 FROM SoftDown_SoftInfo` query, then parsing the result into `intSoftID`, with "1" used when the string comes back empty. So the region wraps the lock statement instead of the code it describes. The matching `#endregion` probably sits near the end of the lock body, so folding in the IDE gives odd nesting and mismatched indentation.

I'll move the `#region` line inside the lock's opening brace and indent it to match the body, and check that the `#endregion` also sits inside the lock. Regions are preprocessor directives and compile to nothing, so the locking, the ID generation and the SQL all stay the same. A behavioural test adds nothing here. A clean build is enough to confirm the regions still pair up.